Reading samples can go past the end of a session. When a period starts partway into a session, the per-period read asks for more samples than remain. The mid-session probe reads from the whole signal, not the session, and can use a negative start on short sessions. Every read should stay inside its session's bounds.

In the period loop, the start index comes from DateToIndex(period.From), clamped to zero. The count is the smaller of session.NumberOfSamples and the span up to DateToIndex(period.To) + 1. The cap is the full session length, even though reading begins at epoch.StartIndex. If the period starts late and ends after the session ends, the count reaches past the last sample. The correct cap is the samples remaining, NumberOfSamples minus StartIndex. I keep the Math.Min form and the clamp on the start, and update the comment to match.

The second spot picks a start in each session, NumberOfSamples / 2 - 250, but then calls signal.ReadSamples with it. So the index is treated as signal-wide instead of relative to that session. For a session shorter than 500 samples the start goes negative, and a fixed count of 500 can overrun. I read from the session itself, clamp the start at zero, and cap the count at the lesser of 500 and the session length. Tests should cover a period starting late in a session and extending past its end, a session shorter than 500 samples, and a signal with several sessions.